On the add and edit server pages, a backup schedule that the user has switched off still acts on the values in its hidden fields. The form posts those values anyway. A leftover one time backup date in the past can be rejected even when "Enable one time backup" is off. An interval, daily times or a run date can also be saved for a schedule that is disabled, and because those values on their own turn the schedule on, backups can run that the user turned off. A disabled schedule should be neither validated nor stored.

The page form posts the fields of every schedule row, including rows hidden because their enable flag is off. On the controller side, both the add and edit paths check RunDateTime whenever it is non-null. Their comments say plainly that the check tests RunDateTime and not EnableRunDateTime, so a stale past date blocks the save. The model-to-entry conversion (GetData) copies everything with ObjectSupport.CopyData. Interval, DailyTimeOfDay1–4 and RunDateTime therefore reach the ServerEntry even when EnableInterval, EnableDailyBackups or EnableRunDateTime is false. A stored value is what turns a schedule on, so a disabled schedule ends up active.

I keep the posted fields as they are and fix this on the server. The past-date check will run only when EnableRunDateTime is true. After CopyData, GetData will null out each disabled schedule's values. Clearing the values at conversion time is better than leaving them on the entry and making the scheduler consult the flags. The entry has no flags of its own beyond the values, so nulling them means the saved entry means what the user chose. I apply the same change to the add and edit controllers. The weekly schedule is keyed on WeeklyDay being null, so the form's own choice already expresses "off" and needs no such handling. I am also relaxing FTPFolder from Required to RequiredIf FTPEnabled, matching the folder fields, so a hidden FTP section no longer blocks the save.

One edge case: with EnableRunDateTime on and a past date, the save must still be rejected. The existing test keeps EnableRunDateTime on and expects "The date/time for the one time backup is in the past". Another: daily backups use four time fields, and all four must be cleared, not only the first.

For the tests, the add case will post an Interval of "1.00:00:00" with EnableInterval absent, alongside the enabled run date. The saved entry's Interval must then be null. The edit case will post Interval, DailyTimeOfDay1 "01:00" and a past RunDateTime "2001-01-01T10:00", all as hidden rows of schedules turned off, while the weekly schedule is on. The save must succeed, and Interval, DailyTimeOfDay1 and RunDateTime must all be null, with the weekly Monday 03:30 kept. That past date also confirms that a disabled one time backup is no longer validated.